When buying several upgrade steps at once (x10, x100 or max), the calculator shows only the last step's price and lets the button through when the money covers any one step. Players should see and pay the full sum of the steps, and "max" should count only the steps they can afford together.

Today `UpgradeCalutulator` compounds `upgradeAmount` by `percentUpgrade` once per step. It ends holding only the last step's price, and that value drives both `upText` and `upBtn.interactable`. The max branch is wrong as well. Its do-loop compares `temptotalMoney` against each step on its own, so with 300 it counts eleven steps and shows 285.31. The loop over `tempMultiplier` already builds a `tempSumTotal`, but nothing reads it. So the cause is that the sum is never used, not that it is missing.

I'll keep `upgradeAmount` as the last step's price, because the next purchase has to go on compounding from it. I'll add a running `moneyNeed` for the total and use it for both the button check and the text. In the max loop, a step counts only if `moneyNeed` plus that step still fits the money. For x1 and for the case where max covers no steps, `moneyNeed` equals the single next price. The purchase path probably has to deduct `moneyNeed` rather than the last step, and that still needs a look. Tests should pin down 231.00 for max at 300 and the x10 and x100 sums. After buying, the price should read 133.10 and the button should be disabled.